The code-generation context for a visualisation holds the visualisation only as a plain IObject. Code that runs over one visualisation therefore cannot read what it needs from the context directly. That includes the visualisation's meta object and name, its object version (used as the checksum of generated blocks), and its major language-model version. Each caller has to cast or look these up itself. The implicit-pragma statement that opens and closes generated code has no single home either.

The context should expose these values directly. It should also let callers mark that generated blocks skip the up-to-date check, so complex-element initialization and global error checks can build on it.

Today CodeGenContext takes and stores the visualisation as IObject, both in its constructor and in its VisualObject property. That is enough for the existing members, but the new pieces that run during generation need more. ComplexElementInitialization.Fill reads context.VisualObject.MetaObject.Name to build function block names and passes the meta object on to each initializer. Generated blocks are meant to carry the visualisation's object version as a checksum. The language-model major version also matters for what is generated. None of these is reachable through IObject without a cast at every call site, so I'm typing the property and the constructor parameter as the concrete VisualObject.

On top of that typed reference I'm adding read-only accessors. VisualObjectVersion returns ObjectVersion. MajorLanguageModelVersion casts the object's value to the MajorLanguageModelVersion enum, which needs the Core.LanguageModel using. OmitUpToDateCheck is a settable flag for runs that put blocks into the language model without the up-to-date check; in that case the version serves as the checksum. SetImplicitStatement adds a pragma to a sequence, "implicit on" or "implicit off" depending on bOn, through LMHelp.Builder.CreatePragmaStatement2. That gives the opening and closing a single place instead of repeating the literal at each caller.

Edge cases. The accessors dereference VisualObject without a null check, so a context built with a null visualisation fails when they are read. I'm assuming callers always pass one, which the constructor already effectively expects. The enum cast will not catch an out-of-range value; it just carries it through. Changing the constructor signature breaks every caller that currently passes an IObject. Each construction site needs a look, and probably a cast or a change to pass the VisualObject it already has.

A test should build a context over a VisualObject with a known object version and major language-model version and check that both accessors return them. It should also check that SetImplicitStatement with true and with false appends exactly one pragma with the matching text to the given sequence.